In OutpostActionItem, the local that holds the outpost action built from Definition and the colonized star system is named with a bare numeric suffix, guiOutpostAction2. The name says nothing about what the object is, which makes the cost/tooltip setup harder to read. It should get a name that states where the action comes from, with no change in behaviour.

In this branch the method hides DurationGroup and ProgressSymbol and shows CostGroup. It then builds a GuiOutpostAction from Definition and colonizedStarSystem. That one local feeds the tooltip Target and Class and the CostLabel text through GetFinalCostsString. The suffix "2" probably only tells it apart from another GuiOutpostAction local elsewhere in the method. So a reader can't tell whether this instance differs from the other, or why. Renaming it to say it is built from the definition makes the intent clear right where it is used.

This is a pure rename within one block. The three uses all sit together, so no other code needs touching. I want to check that the new name doesn't clash with another local in the enclosing scope. Since nothing behaves differently, no new test is needed. The existing tooltip and cost-label behaviour should stay identical, and a successful compile confirms every reference was updated.